The Excel export handler in this view model has needless ceremony around its save dialog. It copies UnitName into a throwaway local, negates an equality check instead of using inequality, and declares filePath as null before assigning it via a redundant ToString(). Tidy this so the code reads plainly, with behaviour unchanged.

Right now the export path builds a SaveFileDialog with an "Excel file|*.xlsx" filter and seeds FileName from a local defaultName that only copies UnitName. It bails out with !(ShowDialog() == OK) and then sets filePath to null before assigning FileName.ToString(). FileName is already a string, so ToString() does nothing. The extra local and the double negation only make the flow harder to follow. I want UnitName used directly, != for the dialog result, and filePath initialised from FileName in one step. The comment saying CheckUnitName is not applied to the suggested name stays true, so I keep it. The later null check on filePath also stays. It is probably unreachable, but removing it is beyond this cleanup.

This is purely cosmetic and matches the same kind of tidying elsewhere in the plugin UI: dropping redundant parentheses, full namespace qualifiers and temporaries. There is no behaviour to test beyond checking by hand that cancelling the dialog still returns early, and that OK still exports to the chosen path with the unit name pre-filled.